The shared combo and list item class that carries a display text, a second text and a numeric id is being renamed across the solution. This invoice form still refers to it by its old name, so it stops compiling once the class is renamed. The form should build and behave exactly as before under the new name. The invoice type combo must still give the copy label and report file name, the user combo must still start on its "User" placeholder, and the transport lookup must still list the transport keywords.

This form uses `WeldanoItem` in three places. In the print path it casts `cmbInvoiceType.SelectedItem` to `WeldanoItem`. It reads `Text` into `Originaldup` and builds `Rptname` from `Text2` plus ".rpt". When filling `CmbUser`, it adds a "User" entry with id 0 and then one item per entry in `Program.lstUser`. In the transport key handler, it declares `objitem` as the item type and builds a `List<WeldanoItem>` from `Program.ObjKeywordDL.FillList(12)` to hand to `frmList.Myitems`. Once the class is called `AmisysItem`, every one of these references fails to resolve.

I considered keeping the old name alive with a using alias, or a thin subclass named `WeldanoItem`. Either would let this file compile untouched. But it would leave two names for one type, and the sibling invoice forms are being moved to `AmisysItem` directly. So I am renaming each reference in place. Some of the other files still qualify the type as `Weldano.AmisysItem`, so the namespace stays `Weldano`. The existing imports here should resolve the new name without any change.

The casts need care. A cast of `SelectedItem` only succeeds if the combo was filled with the same type. So whatever populates `cmbInvoiceType`, probably code elsewhere in this form or a shared helper, has to create `AmisysItem` as well. Otherwise the print path throws at run time even though it compiles. The same applies to `frmList`. Its `Myitems` property has to accept `List<AmisysItem>`, and whatever it hands back into `objitem` has to be that type. Both of these still need a look. The constructor shapes used here must exist on the renamed class: a string with 0, and a string with a `long` from the cast of `GrpNo__Z_GrpNo`. The rest of the form's logic stays as it is.

A test should confirm that the project builds. Choosing a non-default invoice type should yield its label and its `Text2` name with ".rpt" appended. `CmbUser` should open on "User" with id 0, followed by each user. The transport lookup should receive one item per keyword from list 12.